The grid filter parser cuts free-text values short whenever they contain "not", "or" or "and" inside a word, such as "error", "Oracle" or "notebook". It also stops a value at a "$" character. Whole words and values like these should filter correctly.

FindSpecialString marks where a free-text value ends. Its last alternative, \s*(not|or|and), makes the whitespace optional and puts no boundary after the keyword. So the "or" inside "error" counts as a logical operator and the value breaks off mid-word. The ^not and ")\s+keyword" branches also have no boundary after the keyword, so "nothing" at the start is read as "not". I plan to require at least one whitespace before the keyword in the free-standing branch. All three keyword branches then get a lookahead that accepts only a space, one of <>=!, a bracket, or end of text. The lookahead consumes nothing, so the following bracket or comparison still reaches the tokenizer. I don't use \b because it would also fire at punctuation such as "-" or ".".

In GeIntValue the character class holds a literal "$". Inside brackets that is not an anchor, so any "$" ends the value. I drop it. Tests should cover "error", "Oracle", "notebook", "x or y", "not(a)", "a and(b)" and a value containing "$".